The SMS screen for appointment reminders crashes or hangs in a few situations. If the physician list was never loaded, syncing the office physicians into user settings throws. If the user refreshes while offline, the warning appears but the refresh indicator keeps spinning. If sending starts before any appointments are loaded, it throws. The screen should handle each of these without crashing and leave a usable state.

When the physician pickers change, the code compares their keys with the stored ones and, if they differ, rebuilds UserSettings.OfficePhysicians from physicians filtered on HasReaderAccess. The comment there claims physicians cannot be null at that point, but that is not guaranteed, so the filter can throw. I will make the filter null-aware so Physicians ends up null, keep Current as it is, and correct the comment. The offline refresh path shows the "Veuillez vous connecter à internet." warning, clears Items and returns early without resetting IsRefreshing, so the spinner never stops. I will reset IsRefreshing there. Whether the other exit paths already clear it still needs a look.

In the send method, Items is filtered on IsSelected and HasPhone with no null check, and the offline path sets Items to null. I will fall back to an empty list of SelectionViewModel<PatientAppointmentSummary> so the later code gets a normal empty collection rather than a null. Tests should cover a picker change with null physicians, an offline refresh leaving IsRefreshing false, and a send with Items null.